Two local variable names in GamePlayer mislead anyone reading the code. In the character-loading method, the variable that holds the loaded character prefab is called "characterInfo". In the player-positioning code, the value passed as the first (pitch) angle to Quaternion.Euler is called "zRotation". Rename both so they describe what they actually hold. Behaviour must stay exactly the same.

When the selected character loads, Resources.Load(path) is cast to a GameObject, and that GameObject is handed straight to Instantiate. So it is a prefab, not an info or data object. Calling it "characterInfo" suggests some metadata record and makes the Instantiate call harder to read. I'll rename it "characterPrefab" in both places it appears. In the positioning code, a float starts at 0.0f and goes into Quaternion.Euler(zRotation, yRotation, 0) for both PlayerTransform and cameraTarget. The first argument of Quaternion.Euler is the x angle, so "zRotation" names the wrong axis.

The tempting fix for the second one would be to move the value into the third argument to match its name. That would change how the player and camera target are oriented if the value ever becomes nonzero, and this is meant to be a rename only. So I'll rename it to "xRotation" and keep it in the x slot. Both variables are locals, so nothing outside these methods should refer to them. I'll still check for any other use between the declaration and the two Euler calls, and make sure the new names don't clash with existing locals or fields. No new test is needed beyond confirming it compiles and that the character still spawns and faces the same way.